Three server behaviours are wrong or untested. When a flat's door entry ID is changed and its SIP account is not, the old ID should become free for another flat in that building, and the new ID should be taken. A messaging group saved without flat or user lists should still be added, updated and deleted without error. When a door panel reports its registration, that should be recorded on its SIP account, as it already is for indoor monitors. These paths should be fixed where needed, and the integration tests should cover them so they do not break again.

The integration tests already cover several cases. A second flat that reuses a door entry ID is rejected with Forbidden. Messaging groups are created with explicit empty FlatGUID and UserGUID arrays. An indoor monitor's Registered call through api/MonitorAction sets IsLocalRegister and IsDeviceOnLine. Nothing checks an ID change on an existing flat, a group with no lists at all, or a registration coming from a door panel. The server side of each case still needs a look, and those fixes belong in other files.

For the door entry ID, my guess is that the server tracks which IDs are in use when a flat's SIP account changes, but not when only DoorEntryID changes. If so, the old ID stays marked as used and the new one is never claimed. To test it, I create a flat in a building with a unique name and entry "101", change only DoorEntryID to "102", and PUT it. I expect NoContent. Then, in that same building, posting a new flat with "102" must return Forbidden and posting one with "101" must return NoContent. The unique building name keeps this check apart from the "Block T" flats used earlier in the test. A small local function builds each new flat, so the two posts differ only in the ID and the unique name.

For the group without lists, the likely failure is code that walks FlatGUID or UserGUID without checking for null. That would go wrong on add, on update, or on the removal that unlinks members. The test should send exactly the bare shape: a Name and IsCallEnabled false, nothing else. It then renames the group with a PUT and deletes it by UUID, and each step must return NoContent. Covering all three steps matters, because a fix that only handles creation would otherwise pass.

For the panel, the Registered handler probably looks the sender's IP up only among indoor monitors. I add the check to the existing MonitorAction test so it reuses the flat already made there. I give the panel a fresh device IP through the existing Panel helper and send Registered from that IP. Because the flag is updated in the background, the test polls api/DoorPanel/{uuid} with Api.Eventually until SipAccount.IsLocalRegister becomes true. Polling avoids a race against the asynchronous update. I check only IsLocalRegister, because I am not sure door panels report IsDeviceOnLine the same way monitors do.

Other parts of the work touch the same models: DoorPanel's forwarding push now runs after the field copy and under a lock. None of that changes these assertions. Still, the door entry ID test does go through the flat update path, which feeds the forwarding list.

These tests should pin down the status codes and the state that follows. For the entry ID, the Forbidden or NoContent result on a new flat is the visible proof of which ID is reserved. For the group, every call must succeed. For the panel, the stored registration flag must eventually be true.